The user profile edit endpoint (HTTP PUT on the user controller) currently accepts requests with no sign-in at all. Any caller can change any contact's profile. Editing should require a valid bearer token from this service, and a caller should only be able to edit the profile of the contact that token was issued to. Requests for any other contact should be refused.

Put is marked [AllowAnonymous] today, and startup calls AddAuthentication() with no scheme. So swapping the attribute for [Authorize] alone would leave nothing to validate the token against. Startup needs the JWT bearer scheme, with issuer, audience and signing key read from the JWT section of configuration, so that it matches what JWTService signs with. Once the caller is authenticated, I still have to tie them to the record. Our tokens carry a UserData claim holding AES-encrypted JSON with a "cid" field. I decrypt it with EncryptionSecretKey from _configuration, parse it with JObject, and compare "cid" to member.ContactId after mapping. A mismatch returns Forbid(). I prefer this over a policy or a separate handler because the contact id only exists once the body is mapped. The v1 and v2 controllers both need the same edit.

A token without the UserData claim would make the lookup fail, so I should confirm JWTService always sets it. In the tests, the Send helper needs an optional bearer token. The existing error-path test drives Put anonymously, so it should move to Post and still check the LogAspect and TraceApi entries. New tests should pin down three cases: no token gives 401, a token for another contact gives 403, and a matching token succeeds.